In the ragdoll collision-exclusion loop and the triangle-mesh physics setup, the local variables have cryptic names (r, o, r2, m2). This makes the nested O(n^2) bone-pair loop and the mesh construction hard to follow. Rename them descriptively so the code reads clearly. Behaviour must not change.

The ragdoll loop walks every ragdoll i and each of its bones. It then walks every other ragdoll and adds a NoPair rule to the bone's collisionRules.specificEntities for each bone of that other ragdoll. With names like r, o and r2 it is easy to lose track of which index is the outer ragdoll, which is the other one, and which entity gets the rule. I want bone, other and otherBone, so that the i != other guard reads as skipping the same ragdoll. Further down, m2 sits next to m, the source mesh whose Tag supplies materialType, and the two are easy to confuse. Naming it triMesh makes it clear it is the TriangleMesh built from vertices and indices and passed to TriangleGroup.

This is a pure rename of locals scoped inside these blocks. I only need to check that the new names don't shadow anything already in scope in those methods. I'm not touching the quadratic cost or the algorithm. No new test is needed; it just has to compile, and existing behaviour stays the same.